If reconnecting the SSH tunnel fails with an exception, the service never tries to reconnect again. The "reconnecting" state stays set, so every later check skips the reconnect step even after the problem clears. A failed attempt should leave the service able to retry on the next tick, the same way a normal return does.

Today TryReconnect sets m_isReconnecting to true and then does several things in sequence. It logs and increments OpgSettings.ReconnectionAttempts, clears m_odgConnectionOk, logs the SSH port error, calls Common.TestConnection, and calls OpgSettings.SSHTunnelOPG.TryReconnect. Only after all of that does it reset the flag. Any of those calls can throw, the tunnel reconnect most likely. When one does, control leaves before the reset and the flag stays true. The existing comment already says later ticks then skip reconnecting, so one transient failure wedges the service permanently.

Wrapping the body in try/finally and clearing the flag in the finally block guarantees the reset on every exit. It still lets the exception propagate as before. Catching and swallowing it here would change what callers see and hide the error, so I avoid that. The comment needs updating to match. A test should make SSHTunnelOPG.TryReconnect or Common.TestConnection throw and assert that m_isReconnecting is false afterwards. It should also check that a second tick attempts reconnection again, with the attempt counter incremented once more.